Our test HTTP server can't return a non-OK status for a file that exists. It also can't tell which connection each request came in on. Because of this we can't test that the feed loader closes the response when the status is bad, such as a 202 or a 404. If it doesn't close it, the connection leaks. The test server needs to support both.

FeedServer serves files from Data/ on 127.0.0.1 and returns 404 for any other path. A file that exists is always written out with the default status, and the 404 reply has no body. The loader is about to start closing the response it gets from a WebException. To test that, I need two things: a non-OK status on a real file, and a missing path. I'll read a "status" query value and, when it is present, parse it as an int and set it as the status code on an existing file. A query string doesn't change which file is picked, because the lookup uses Url.LocalPath. I'll also give the 404 a short "Not found" body. That way the client has something left to read or drain before the connection is freed.

To show that connections get reused, I'll record Request.RemoteEndPoint.Port for every request in a public Ports list. The test can then expect exactly one distinct port across the failing requests and the final good one. The list is only filled on the listener thread and read once all the requests are done, so I won't add locking. An invalid status value would throw in int.Parse, but only tests control that input.